The printable sheet height for print documents is computed the same way in two places. Both places take the layout's PrinterDpm and subtract the top and bottom margins from the sheet height. One is the DRVX branch that sizes multiple-label sheets. The other is the label print-document builder when multiple printing is on. Because the expression is duplicated, a future fix to one copy can easily miss the other, and then the two paths would disagree on how many records fit on a sheet. I want one shared definition of this height, with the same results as today.

Right now the long expression appears twice. It is Library.MmToDot with DesignSettings.PrinterDpm, applied to SheetSettings.SheetHeight minus PrintDetailSettings.MarginTop and MarginBottom. The first copy is in the ternary that sets nSheetHeightDot when m_oMLComponentPrintInfo.PortType is "DRVX". The second is inside the IsMultiple block of the label print-document method. Both feed MultipleSettings.GetSheetAll to get nMultipleSheetMaxCount. The comment at the first site says this height is what CreateFixedDocument counts. So the grouping of records by MultiSheetNumber has to match the document builder exactly, or records split across sheets wrongly. Keeping two hand-copied expressions is the real risk here.

I'll pull the expression into a private method that returns the dot height and call it from both places. I'll move the explanation to the method's summary: the height is the sheet minus the margins, and unlike the command path it uses the layout's PrinterDpm. The comments at the call sites become one line or go away. I'm keeping the non-DRVX branch as it is. It uses m_oPrinter.PrinterInfo.Device.Dpm and the full SheetHeight without margins. That is a deliberately different rule for the command path, so folding it into the helper with a flag would hide the difference the comment points out. A property would also work, but a method makes it clear the value is computed from the current layout on each call rather than cached. That matters if m_oLayoutFile changes between prints.

Behaviour must not change. The arithmetic order and the single MmToDot call stay exactly the same, so rounding is unchanged. Margins larger than the sheet height would still give a negative or zero height, just as they do today. I'm not adding validation in this refactor.

No other file needs to change, since the helper is private. A test should set up a DRVX layout with multiple printing on and known values for sheet height, margins and PrinterDpm. It should check that the grouping count and the document builder's nMultipleSheetMaxCount are equal and match the previous values. A second case should check that a non-DRVX port still uses the device Dpm and the full sheet height.